When the server gives a treasure-chest event whose start date is still in the future, the player's chests are not put into the waiting state that the map and the chest flow check for. So the event never counts down and never starts on its own once its start passes. Future-dated chests should wait, and they should activate when the avatar reaches the map after the start.

In both places where the web service builds myUser.TreasureChests from server data, the state is NEW when DateTime.Now >= startDate and TIME_LEFT otherwise. PlayerAvatar activates chests when the state is COUNTDOWN and startDate <= DateTime.Now. A future-dated event marked TIME_LEFT therefore probably never matches that check, so the chests sit there and do nothing. I will use COUNTDOWN for the not-yet-started case in both parse paths so it fits the state that PlayerAvatar checks. Both branches need the same change, or one load path keeps the old state. PlayerAvatar should also check NEW instead of INACTIVE for the already-started case, so a player with no event stays INACTIVE and does not trigger chests.

A test should load a sample where StartDate is set in the future. It should assert COUNTDOWN and that no treasureChestsPopup opens. Then it moves startDate into the past, moves the avatar to the next level, and checks that the state becomes ACTIVE with chests on the following levels. It should also cover a new player who has no chests event, confirming that the state stays INACTIVE.